The card-number check-digit routine works, but its locals are named generically (var01 through var15, varSoma, varResto, varResultado). That makes the modulo-11 algorithm harder to read and review than it should be, especially next to the explanatory comments, which talk about sums, remainders and the digit. Please give these locals names that say what each value is in the calculation. The computed digit, the exceptions for bad input and every other behaviour must stay exactly the same. This is a readability cleanup only.

The method takes numeroCartaoIn and computes a modulo-11 check digit. It reads the characters at positions 1 through 15 one at a time and converts each with Convert.ToInt64. It multiplies them by the weights 8, 7, 6, 5, 4, 3, 2, then 9, 8, 7, 6, 5, 4, 3, 2, and adds the fifteen products in three groups of five. It takes the sum modulo 11 and subtracts that from 11. Any result above 9 becomes 0. Position 0 is never read. A string shorter than 16 characters makes Substring throw, and a non-digit in the weighted positions makes Convert.ToInt64 throw.

The problem is the naming, not the arithmetic. var01 to var15 say nothing about their role. varSoma, varResto and varResultado carry a "var" prefix that adds nothing. The comments already explain the algorithm in terms of a sum, a remainder and a resulting digit, but the code doesn't use those words. I want the identifiers to match the domain, in Portuguese like the rest of the code: parcela01 to parcela15 for the weighted terms, soma for the total, resto for the remainder, and dv (dígito verificador) for the final digit. The numeric suffixes on the parcelas keep their link to the character positions, which helps anyone checking the weights against a specification.

The code itself suggests a bigger rewrite: a weight array and a loop in place of fifteen nearly identical lines. I'm choosing not to do that here. A loop changes the shape of the code, and it could quietly change which positions are read or how a short string fails. Then the work is no longer a pure rename that a reviewer can confirm by eye. Renaming only keeps every expression, every weight and the grouping of the sum exactly as they are. The redundant Convert.ToInt64 around a value that is already a long also stays. Removing it is harmless, but it is a separate change and I'd rather not mix it in.

The edge cases don't move, but I want to keep them in mind while renaming. A remainder of 0 gives 11 and a remainder of 1 gives 10. Both fail the greater-than-9 test and become 0, as the existing comment explains with the example of a sum of 23. The exception behaviour stays the same: Substring still fails on strings shorter than 16 characters, and Convert.ToInt64 still fails on non-digits. Characters beyond index 15 are still ignored. I'll reread the rewritten method to make sure each parcela keeps its original index and weight, since that is the one place a rename could slip.

Nothing else should need to change. All the renamed identifiers are locals, so callers see the same signature and return value. The two comments inside the method still read correctly, because they talk about the sum, the remainder and the resulting value rather than the old names. I'll also scan the rest of the file for any stray reference to the old names. There probably isn't one, since they are locals.

For tests, I want the behaviour pinned so the refactor can be shown to be neutral. That means a few known card numbers with their expected digits, including at least one whose remainder is 0 and one whose remainder is 1, so both collapse to 0. It also means a case where position 0 and characters past index 15 differ between two inputs but the digit stays the same. Finally, I want the exception cases covered: a string that is too short, and a non-digit among the weighted positions. If those tests already exist, they should pass without modification.